There is no test for a wall that has an opening-type child with no geometry yet, for example a window placed before its body exists. Such a child should leave the wall's volume exactly as it was, with no error. That behaviour needs a test so it stays reliable.

The existing tests check a `Wand` with subtracting and adding children. The test just above expects a volume of 2.0 - 0.2 + 1.0 and valid topology. No test covers a `MinusEntity3D` that has no solid attached. In the editor this happens whenever a window is added before its shape exists. `CalcCsg` probably skips or tolerates an empty operand, but I need to confirm that rather than assume it. An empty subtraction that throws or leaves `Ergebnis` empty would break the wall as the user edits it.

No production code needs to change for this, so the work is a test. I build the same 4 by 2.5 wall with 0.2 thickness and the same rotation of Math.PI / 2 as the other tests. I attach a bare `MinusEntity3D` and call `CalcCsg`. The test asserts that `Ergebnis.Volume` equals 2.0 to four decimals, which is 4 × 2.5 × 0.2 with nothing taken away. If that fails, the fix belongs in the CSG step, not in the test.